The bot's range-changing movement action no longer matches the rest of the AI code. It still uses the old range band names (Far, Near, SomeDistance, Close) and an older movement flag type, while the planner and the other bot actions now use the MeleeRange/CloseRange/MediumRange/LongRange bands and the shared InputAction buttons. This action should use the current range bands and input buttons. The cost of moving between bands and the way the bot steers toward its goal should stay exactly as they are, so that plans and behaviour do not change.

This action keeps a two-dimensional table, rangeCosts, indexed by range band. Moving one band costs 5, two bands cost 10, and going from Far straight to Close costs 20, as the comment says. ActivateAction later turns a goal offset into held movement buttons. If goal.X is below -GoalRadius (2), it presses MoveLeft; if above 2, MoveRight. Along Z, below -2 presses MoveBackwards and above 2 presses MoveForwards. Within the radius on an axis it presses nothing. All of this reads the old TargetRange members and ActionType flags. The neighbouring attack action already uses TargetRange.MeleeRange, and the weapon-select action writes into botComponent.ActionsDown as 1 << (int)InputAction.X. So this file is probably the one holding the build back, or at least it is out of step with the shared enums.

The costs tell me how the old names map to the new ones. Far is two steps from SomeDistance and three from Close, so the order is Far, Near, SomeDistance, Close. That maps to LongRange, MediumRange, CloseRange, MeleeRange. The trap is that the old "Close" means melee, not the new CloseRange. If I renamed by spelling alone, the 5/10/20 structure would be quietly reordered. So I'm renaming by position and keeping every value: LongRange to MeleeRange is 20, MediumRange to LongRange is 5, CloseRange to LongRange is 10, and so on. Each pair keeps its mirror cost. The same-band diagonal entries were never assigned, and I'm leaving them that way.

For movement I'm following the pattern the other actions now use, OR-ing 1 << (int)InputAction.Move… into ActionsDown. I'm not inventing a separate flags enum for this file. Left and right carry over directly. Backwards becomes MoveDown and forwards becomes MoveUp, because the input set names the Z axis that way. The signs stay as they are: negative Z still means down/back. The OR keeps any buttons another action has already set. Keeping the else-if on each axis still stops both opposite directions being pressed at once.

Other places need a check. The shift only works if ActionsDown is an integer-backed field wide enough for every InputAction value, and that still needs a look. I also need to confirm that InputAction.MoveUp and MoveDown map to forward and back movement in whatever consumes ActionsDown. Any other users of the old range names, such as the world-state code that classifies distance into bands, probably have to move to the same four bands. If not, the cost lookup and the state values won't agree.

A test should build the action and check the full cost table: 5 for adjacent bands, 10 for two apart, 20 for MeleeRange to LongRange, the same values in both directions. It should also feed ActivateAction goal offsets on each side of ±2 on both axes. Offsets past the radius should set exactly the MoveLeft/MoveRight/MoveUp/MoveDown bits. An offset inside the radius, or exactly on it, should set none of them.